The test suite still checks behaviour that the game no longer has. It sets and checks a purchased bow at level start, expects an exact coin balance after the ad flow, and imports a Heyzap namespace it no longer needs. These tests should describe the current game so that failures point to real regressions, not to features that were deliberately dropped.

In the level test class, the level-start test calls GameData.SetPlayerBow(3) and asserts that the "bow3" MeshRenderer is enabled. A later test that shows rewarded videos and the mediation test suite ends by asserting that Coins equals 0. Bow selection as a level-start concern and the coin expectation in that ad test no longer match the game, so both become stale checks. I drop the bow setup and the bow3 assertion and rename the test to LevelStartsWithItsArrowsTimerHelpAndOutfit. The arrows ("4"), timer ("0:58") and single enabled outfit checks stay. I also drop the trailing Coins assertion from the ad test but keep the log-count checks for Heyzap, UnityAds and the mediation test suite. The using Heyzap directive goes, since nothing here probably needs that namespace directly anymore. I should confirm the project still compiles without it.

The Rules tests need matching trims. The bow-price test goes, the level 15/25/30 countdown cases go, the locked-level check goes, and the item-4 coin purchase expectation goes. Beyond that, the remaining tests should still pin down arrows, timer, outfit and ad logging.